The generated GUI scene is missing several pieces that the game's scripts expect. The opponent-base screen has no "attack here" marker to clone. The strike HUD has no look or move touch pads, so player input and the sensitivity setting have nothing to read. The ranking screen's list sizes and item spacing are unset. The opponent-base image rectangle is given in pixels where a fractional rectangle looks intended. The scene should hold all of these so that the opponent-base, strike and ranking screens behave as they do in the real game.

Right now the scene builder takes the opponent-base widget from `gui.OppBase` after `GUIControl` is set up. Nothing gives it a `SampleAttackHere`. The strike HUD gets no touch-pad children. `gui.Ranking` keeps whatever `TopPlayerCnt`, `MyLeaguePlayerCnt` and `ItemDistant` default to, which are probably zero, so its lists would be empty or stacked on top of each other. The base data's `OppImageRect` is set to -400, -300, 800, 600, which reads like pixels. The values the widget needs are probably fractions of the texture, so I change it to 0.1, 0.1, 0.8, 0.8.

Order matters for the attack marker. It has to start before the opponent-base screen, because that screen hides the marker when it starts. So I create `WidgetOpponentBase` myself as an "OppBase" child of the UI root before `GUIControl` is added. I parent a `UISprite` plus `GUIOppBaseAttackHere` object under it and assign it as `SampleAttackHere`. I then reuse that same `oppBase` for the base data further down instead of fetching `gui.OppBase`. Leaving the marker for the filler to make would not pin down when it starts. I still need to check that `gui.OppBase` ends up pointing at this child, probably through the filler matching by type or name. This fits with the section code no longer building the widgets itself. `SceneFiller` now keeps made objects in creation order, which probably helps with the start order here as well.

The three touch pads (`GUILookTouchPad`, `GUIMoveTouchPadDy`, `GUIMoveTouchPadSt`) go under `gui.StrikeHUD`. The player's input and the new sensitivity switch look them up there. A test should check four things. First, the opponent-base screen finds its marker and leaves it hidden after start. Second, each pad type exists once under the strike HUD. Third, the ranking counts are 20 and the spacing is 60. Fourth, every region's `OppImageRect` lies inside the unit square.